The interop wrappers for PlayFab request and result classes, including GetPlayFabIDsFromFacebookInstantGamesIdsRequest, cast `this` explicitly to Il2CppObjectBase every time they resolve the native object pointer. Some wrappers even go through `(Il2CppObjectBase)(object)this`. The casts do nothing, because these classes already derive from that base, and they make long interop lines harder to read and review. I'd like the pointer lookups in the field accessors and constructors to read cleanly, with no change in behaviour.

In this class, the getter and setter for FacebookInstantGamesIds each resolve the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. They then add the field offset from `il2cpp_field_get_offset`. The parameterless constructor uses the same expression when it passes the instance to `il2cpp_runtime_invoke`. The class derives from PlayFabRequestCommon. Since the explicit cast compiles today, `this` must already be convertible to Il2CppObjectBase. So an implicit upcast to that parameter type gives the same reference, and dropping the cast cannot change which overload is chosen or what pointer comes back.

I simply pass `this` directly. I'm not adding a helper property or a base-class method for "my native pointer". That would touch the shared base type and reach further than a readability cleanup should. The same pattern appears across many sibling wrappers, some with the extra `(object)` hop: UpdateUserDataResult, DeleteCertificateRequest, DeleteContainerImageRequest, the matchmaking queue types, GetExperimentsRequest and others. They all get the identical edit so the codebase stays uniform. The rest of the logic stays as it is: the pointer arithmetic, the zero check on the list pointer, the write-barrier store in the setter and the `RaiseExceptionIfNecessary` call.

The one thing to confirm is that no class touched by this has another `Il2CppObjectBaseToPtrNotNull` overload that `this` could bind to more specifically. A build of the project settles that. For a test, constructing the request, setting and reading FacebookInstantGamesIds (including null), and checking that the round-trip is unchanged is enough.